On Level 21, falling far enough to meet the third objective (450 metres) credits the run's coins to the player's total more than once before the success screen appears. The run's coins should be paid exactly once, so that rewards stay correct.

In two21ScoreManager, each branch that reaches the objective writes EndthLevel and then reads CoinHolder, adds theLevel21LevelManager.coinCount and writes it back before setting sliderMax. Nothing stops that branch from running again on later updates. The scene change to the success screen probably takes a moment, so the coins are probably added repeatedly. The same add appears in several near-identical branches. I will guard every one with a single per-instance flag, coinsBanked. Making the branches themselves run only once would also stop the EndthLevel and sliderMax writes, and those look harmless to repeat.

The test seeds CoinHolder at 100 and starts Level 21. It runs until sliderMax is set, within 30 seconds, records coinCount and requires it to be positive. It then lets the scene run for up to a second more. After that it checks three things: the scene is "Success Game Over", Level21OrbNumber is 3, and CoinHolder is exactly 100 plus the recorded coins.